The document editor's import code doesn't compile. DocumentoDataControl names a base class by a path that doesn't resolve, and it asks the data provider for a key that doesn't exist. Import should pull from the ordinary document list, so users can bring issued documents of the same party into the current one.

DocumentoDataControl is declared inside Forms.DataControls, yet it inherits Forms.DataControl. The base class probably lives in Forms.DataControls, so it should be named Forms.DataControls.DataControl. The import routine asks DataProvider.GetData for DataKeys.DocumentiTytoDDs. That key is unclear, and probably isn't a member of DataKeys. The new ImportDocument helper in the other partial file reads DataKeys.Documenti. The existing routine already narrows rows itself with its StringBuilder filter: Stato = Emesso, the chosen IdAnagrafica, and an open parenthesis for the OR terms that follow. So the plain document view is all it needs.

I'll fix the base-class reference and switch the key, and leave the filter logic as it is. I could make a separate view for importable documents, but that would duplicate the filter. A test should check that the import lists only issued documents of the same party. It's worth checking whether the rest of that method still refers to any removed names.